With post effects switched off, the camera shows a black or stale frame instead of the scene. Bloom also ignores the rendered image and produces garbage. When the singleton is reused, or its component already exists on the camera, it may stay uninitialised. Every post-effect mode, off included, should show the correct scene image.

In the render-image handler, the PFT_OFF case just breaks and never writes to destination, so nothing reaches the screen. The bloom path's first downsample blits from null into r0, which means the shader never samples the camera's source texture. I'll blit source to destination in the off case, and pass source into that first bloom blit. The pass index stays as is: 1 below 0.5 tint, 5 otherwise. A cheaper option would be disabling the component when off, but the explicit blit keeps the switch logic in one place.

In the instance getter, Init runs only when AddComponent creates the component. If GetComponent finds an existing PostFXUtils, it is never initialised, probably leaving _material unset. I'll move Init out of the null check so it runs in both cases. That means Init must tolerate being called twice, which I still need to check. A test should confirm that off mode shows the scene, that bloom brightens the scene itself, and that a pre-attached component gets initialised.